The profile page's code-behind is cluttered with throwaway locals that get assigned once and then returned or used on the next line: a writer declared as null and reassigned, a file path held in a temporary, an IMC result stored before returning, a reloaded user held before going into the session. The code should read directly, with exactly the same behaviour.

In this page, the branch that writes the user's photo declares a BinaryWriter as null. It builds the path string Name from APPL_PHYSICAL_PATH, "imagens/imagemUsuario", usr.Id and ".jpg", then assigns the writer. CalcularIMC stores peso / (altura * altura) in imc only to return it. The new-weight handler calls fachada.adicionarPeso, reloads the user into user through fachada.buscarPorLogin and puts it in Session["login"]. None of these intermediates is used anywhere else, so each one is just an extra name to read past. The same single-use pattern is being tidied across the project, including the repository readers and the ViewState DataTable handlers.

I'll inline each one. The writer is declared and constructed in one statement with the path expression passed straight to FileStream. The IMC expression is returned directly. The result of buscarPorLogin goes straight into the session before the redirect to Perfil.aspx. Evaluation order and arguments stay identical, so behaviour should not change, including FileMode.Create overwriting an existing image. Nothing outside this file needs to change for it. A test only needs to confirm that the saved image path, the IMC value and the refreshed session user match what they were before.